The program has no way to show short notifications, such as a "log uploaded" confirmation after sending a log from the Info page, over the main window. Such messages should appear inside the main window, in a corner, without blocking work, and only a few should be visible at once.

Right now MainWindow only sets up itself, its static Instance, and its nav buttons. Nothing in it can host toasts. The Info page's log-sending flow is moving off the old windowed confirmation and ToastManager, so the success message needs a new place to go. I'll give MainWindow a WindowNotificationManager, created in the constructor after Instance is assigned. It goes in the bottom-right corner with MaxItems set to 3 so repeated messages don't pile up. I'm exposing it as a get-only property so callers can reach it through the window. The alternative is for each view to build its own manager, which would stack up separate overlays.

The shared static ShowNotification helper goes through MainWindow.Instance with a null-conditional. When no main window exists, notifications are quietly dropped. MainWindow also needs the Avalonia.Controls.Notifications using. Tests probably shouldn't assert on the toast itself. They should pin down that cancelling the send dialog uploads nothing, and that confirming it uploads a log containing the user's comment.